The title scene builder keeps its own private helpers for creating a named child object, attaching a text label, and wiring a sprite-kit button to a controller handler. Other scene builders probably need the same three steps, so the setup is likely repeated and could drift: if button or label setup changes, each copy has to be found and fixed. The title scene should use the project's single shared way of doing these three things. The scene it builds must come out exactly the same: the same hierarchy, names, hidden items, label texts, button handlers and level or star numbers.

The title builder creates the camera, the map markers, the level dialog, the star panel and the social buttons. It relies on three private static helpers. Child makes a new GameObject with the given name and sets its transform.parent to the parent's transform. Label adds a SpriteText to an object and sets its Text. Button adds a UIButton and fills in scriptWithMethodToInvoke, methodToInvoke and delay. The delay field carries the payload: the level number for the level markers, the star count for the panel frames, and 0 for everything else. Why the payload goes in delay is unclear, but the controller's handlers probably depend on it, so it has to stay.

I want this builder to call the shared helpers in Upgrade rather than its own copies. Child moves out completely, and every call site becomes Upgrade.Child. That includes the overlay camera, the ruby "shine", the 21 level markers and their "stars" labels, the dialog text, and every panel child. I keep Label and Button as thin local wrappers, because they carry things that belong to this file. Label still sets the text after Upgrade.Label attaches the SpriteText. Button still writes the payload into delay and returns the GameObject, because callers chain on it: the level loop sets the marker's position and adds a flag component to the result. So Upgrade.Button has to hand back the UIButton for delay to be set on it. I considered dropping the wrappers and inlining the calls at each site, but that would scatter the text and delay assignments over many lines for no gain.

What matters most is that the shared versions behave exactly like the local ones. Upgrade.Child must use the exact name it is given, because the panel later looks up "frame1" through "star2" with transform.Find and deactivates them. A renamed or prefixed child would throw a null reference there. It should also parent in the same way. Marker positions are set after parenting, in world space, so either parenting style gives the same world position. Still, any local scale or position quirk in the shared helper would show up here, and that needs a look. Upgrade.Label must not add defaults that change how the text renders, and it must return the component it attached. Otherwise the flag's stars field and title.text would point at the wrong object.

The level loop indexes map.vs with map.iss[level] - 1, and that part stays as it is. The only thing changing there is how the marker's child is created. The same goes for the facebook-style handler list: only the button wiring goes through the shared path, and the name-mangling of handler names into "but_" object names stays.

Any other scene builders that still carry their own Child, Label or Button copies should probably move to the same shared helpers, but I will check them one by one rather than assume. Upgrade has to expose these three as accessible static members with the signatures used here.

A test should build the title scene and then check several things. The hierarchy and object names must match what they were before. The eight panel items must be inactive. Each level marker must have a UIButton whose methodToInvoke is "onClickLevel", whose script is the TitleController, and whose delay equals its level number. The star frames must carry delays 1 to 3. The labels must hold the expected texts, for example "won", "not won yet", and "2 stars (locked)".